The match-count chip in SettingsNavLink passes its Size, Color and Variant through nullable casts, with a comment saying the builder needs them. That comment is misleading and the casts add noise. The parameters should be passed as plain values without changing what renders.

Right now SettingsNavLink casts Size.Small, Color.Primary and Variant.Text to their nullable forms before handing them to AddComponentParameter on the MudChip. A comment claims the builder would not convert the plain enums otherwise. AddComponentParameter takes an object, though. Boxing a Nullable<T> that holds a value produces a boxed T, so the casts change nothing that reaches the chip. The comment describes a conversion problem that does not happen. I'm removing both the casts and the comment rather than rewording the comment, because keeping them only invites copying. The same cleanup is going through the other render builders, dropping (object) casts and the nullable AlignItems cast in CommandPalettePanel, so this keeps the style consistent.

Assigning a boxed enum to a nullable parameter property should unbox fine. I'll still run the settings nav and confirm the chip keeps its styling. A render test should pin down that the chip with class mf-match-count still gets Size.Small, Color.Primary and Variant.Text and shows MatchCount as its content.